The plane/axis intersection and related feature producers wrap getPlaneProducer and getAxisProducer results in explicit IPlaneProducerXYZ and IAxisProducerXYZ casts before calling getPlane or getAxis. The casts add clutter and obscure the intent. The code should read them directly, with identical geometry results.

Right now calculateGeometry takes the plane proxy's transform and applies it to the plane. It gets that plane by casting getPlaneProducer(planeProxy) to IPlaneProducerXYZ and calling getPlane. It does the same for the axis, casting to IAxisProducerXYZ before getAxis. The result then goes to PlaneXYZ.intersect. The same pattern repeats in sibling producers, along with casts around Orb narrow calls and getMemberOriginal. The getters probably already declare the producer interface types, which would make these casts redundant noise. I want to call getPlane and getAxis directly on the returned producers so the transforms and the intersection stay exactly as they are.

This only compiles if the getter return types really are the interfaces. I need to confirm that rather than assume it. The comment above the plane line still describes a cast and an InvalidCastException. Once the cast is gone, that comment probably needs a look. A regression test should pin the intersection point for a known plane and axis, plus the parallel-axis case, both unchanged.